Today a bar's gradient always spans the whole bar. When fill direction and gradient direction match, the end colour tracks how full the bar is, so a low bar shows only a sliver of the spectrum. Users want to choose instead to have the gradient stretched over whatever fill is present. They also want the shine to start a chosen distance below the bar's top edge rather than covering the full height.

BarStyle currently carries GradientStart, Vertical and FillVertical. The renderer picks the gradient's end colour this way: if gradient and fill directions differ, the end is the base colour. Otherwise it is Lerp(start, baseColor, _shown), so at 40% fill the end only reaches 40% of the way to the base. That is the cause. I add a GradientOnFill bool to BarStyle. When it is set, the renderer takes the base-colour branch as well, which puts the full spectrum across the fill at any amount. I add this flag rather than changing the existing lerp, so the current look stays the default. The renderer change is one extra OR in that condition.

For the shine, I add a ShineInset float. The shine rect's height becomes height minus the inset, clamped at zero with Mathf.Max, so an oversized inset cannot go negative. While I'm in Normal() and the boss factory, I rename ApplyTo's parameter from normalMode to hpBlocksAllowed, because that is what it actually controls. The look config probably also needs to expose and apply the two new fields; I still need to check that. Tests should pin down three things. First, a matched-direction bar at partial fill with GradientOnFill set ends at baseColor. Second, without the flag it still lerps by _shown. Third, an inset larger than the height gives a zero-height shine.